When I start simulation, the user's program does not actually run on the virtual machine against the canvas. Pressing a button module on the canvas should fire the program's event, and the LED module should light up exactly as it would on real hardware. Stopping simulation should halt the VM cleanly. Without this, simulation only shows the scene and does not behave like the board.

Today SimStart only sets n_SG.SG.Running, enables RunTimer and shows the scene window if there are scene objects. Nothing connects AVM to the interface. Its SendByte channels go nowhere, and the Linker and ESP8266 send delegates are unset. Nothing answers the host calls that the system library makes to read and write module data. So the compiled program cannot see a key press or drive the LED. I'll route AVM.SendByte by channel: 0 to Linker.AddByte, 1 to the simulation message log via SYS.AddMessage, 2 to ESP8266. The reverse delegates feed AVM.Receive. ShowError goes to Warning.WarningMessage so failures show up in test output. After that I call Linker.Run. For REMO_ModuleWrite and REMO_ModuleRead, a Bind hook reads the address from VM.BASE at AVM.FP, split as module index times 65536 plus data index. It then reads or writes that module's DataList. Any other name returns false so other bindings keep working. An index past the end of the list or a null module yields A = 0 and does not throw.

The test pins the whole loop down. It starts simulation and waits for SimulateMode. It resolves the "#.主控板.D13.D0_OUT" variable's address, then checks that the LED data, the VM pin byte and AVM.isRunning start as expected. It presses the key on the canvas and waits for both the pin and the LED to become 1. It confirms the sim button reads "停止仿真". Then it toggles again and asserts that the VM and SimulateMode both stop.